Running the up-to-congruence language-equivalence algorithm on automata whose weights come from a user-defined FiniteLattice or BDD-based lattice does not work today. It should run on both and report that equivalent vectors are language equivalent, so that these lattice types are supported like the others.

The up-to-congruence algorithm, start_up_to_Algorihtm, probably compares weights with strict > and < somewhere. FiniteLattice and LatticeBasedOnBDD define >= and <=, and LatticeBasedOnBDD also defines * and ==, but neither defines strict ordering, so the generic code has no operator to call for these types. I'll add operator > and < to both classes as the non-strict comparison plus inequality, for example a >= b && a != b. That reuses the existing partial order and keeps incomparable elements false in both directions. It is better than special-casing these types inside the algorithm. It also relies on != already being defined for each type, which I still need to check.

The test defines a three-element FiniteLattice, "c>a,b", and a BDD lattice over x,y. It builds a swapping automaton over each lattice. Then it runs the algorithm on vectors that are equivalent under the swap ("a b" against "b a", and "x y" against "y x") and asserts the message "The vectors are language equivalent.".